Every feature gate in the Forge mod repeats the same boilerplate: it reads the nullable effective rules, checks HasValue, then asks whether the feature is enabled. This is noisy and easy to get wrong in new gates. I want one consistent way to ask "is this feature on?", meaning on only when rules are present and the feature is set, so that every call site reads simply and behaves the same.

In ShowExchanges I pull ForgeNetwork.EffectiveRules into a local nullable ForgeRules and compute promotion and conversion as HasValue combined with Has for IdolPromotion and IdolConversion. The same pattern appears in RestoreItem, CheckCap and AllowGlow. Each copy treats missing rules as "feature off". I'll add a static IsOn(feature) helper on ForgeNetwork that does exactly that and replace all the copies with calls to it, so the semantics stay identical. AllowGlow just negates IsOn(HideForgeGlow), which still allows glow when no rules exist.

CheckCap also needs ExtraLevels. It reads EffectiveRules.Value after IsOn returns true. Because of short-circuit evaluation that is fine as long as EffectiveRules returns the same value across the two reads. I should confirm that the getter is a plain field or property with no side effects. A test should cover both exchange flags being false when rules are null, and each flag following its feature bit when rules are present.